The unit-conversion identifiers are named in several unrelated styles. Some are named after a quantity (Area, Volume, Temperature, FlowRate), one after a wrapper class (Length_Foot_MM), others after a single unit (M2, M3) or a direction (SquareMetersToSquareFeet). At least one call site converts a space volume using a flow-rate identifier. Because the names don't say which pair of units they link, picking the wrong one is easy and hard to spot in review. Please move to one consistent naming scheme that names the English and metric unit pair, and update the gbXML import conversions to use it, with no change in results.

The gbXML import code converts incoming lengths, areas and volumes into the project's English-unit wrappers. For the metric cases, it passes the value, scaled in most cases, to Units.MetricToEnglishF together with a UnitConversionIDs member. The members it uses today are Length_Foot_MM, Area and Volume. The names only say what kind of quantity is involved, not which units are being linked. The imperial cases (miles, yards, square miles, cubic miles) skip the IDs entirely and multiply by literal factors, such as 5280 or 2.78784e7.

The real problem is in the enum, not in this file. Across the solution, the same conversions are spelled differently. The air system design code uses M2 and M3 for areas and volumes, and one spot uses VOLUMETRIC_FLOW to convert a centerline volume. The shell summarizer uses SquareMetersToSquareFeet. The EnergyPlus translator uses Temperature and FlowRate. A reader can't tell from the name whether an ID is right for the value passed in. The VOLUMETRIC_FLOW-for-volume case shows how easily the wrong member slips through.

I'm standardising on names that spell out the unit pair: FT_TO_MM for length, SQFT_TO_SQM for area, CUFT_TO_M3 for volume, and F_TO_C for temperature. The English unit comes first in every name, even when the call is MetricToEnglishF. The method picks the direction and the ID names the pair, so one member serves both directions. I considered adding the new names as aliases and keeping the old ones marked obsolete. I'm not doing that, because leaving Area, M2 and SquareMetersToSquareFeet all valid would keep the ambiguity alive. A clean rename also makes the compiler find every call site for me. One possible confusion: the wrapper class eDesign.UnitsOfMeasure.Length_Foot_MM keeps its name. Only the enum member that shared that name goes away, so the constructors in this file stay as they are.

In this file the change is only the identifier in each MetricToEnglishF call. The scaling multipliers in front of those calls (1e6f, 1e3f, 10f, division by 1e4f, 1e6f, 1e9f and so on) stay exactly as they are. The comment on the centimeter case already notes that these factors don't follow the ratios between the units. That deserves its own careful review against what MetricToEnglishF expects, but it is separate from the naming work. Mixing it in would make it hard to confirm that the rename leaves results unchanged.

Other work comes with this. Every remaining user of the old members across the solution has to move to the new names. That includes the air system design files, the EnergyPlus translator and the shell summarizer, plus the exhaust-air switch that cases on UnitConversionIDs.CFM. That switch matches against a UnitsOfMeasure property stored on ventilation data. If any UnitConversionIDs value is persisted by name in project files or settings, renaming members would break loading. That needs checking before the old names disappear. The integer values should probably stay stable too.

A test should pin down that the rename changes no numbers. For each metric length, area and volume case in the import conversion, the resulting wrapper value should match what the old identifiers produced for the same input. The same goes for spot checks of the temperature, area and volume conversions in the other callers. A test that uses the volume ID for space volume would also guard against a flow-rate ID creeping back in.